Images with a 90 or 270 degree EXIF orientation come out distorted when they are re-encoded to PNG. The output has the wrong dimensions, so rotated photos end up garbled or skewed. Portrait photos from phones should convert correctly, with the right width and height.

At the moment the PNG encoder's SetPixelData gets `width` and `height` at 300 DPI, along with the pixel buffer from `pixels.DetachPixelData()`. The pixels were probably fetched with EXIF orientation applied. When the orientation is 90 or 270 degrees, the buffer's dimensions are the transposed ones, so the row stride no longer matches what the encoder is told. The likely cause is that `width` and `height` come from the raw PixelWidth and PixelHeight. I have not confirmed that and should check where they are set.

Rather than rework how `width` and `height` are computed, I can detect the swap by comparing `decoder.OrientedPixelWidth` with `decoder.PixelWidth`. When they differ, I pass the two sides to the encoder in swapped order. This is a cheap, local fix. One edge case is a square image: the check says no swap, which is harmless because both sides are equal. A test should cover a 6- or 8-oriented JPEG and confirm that the PNG comes out with the oriented dimensions and undistorted content.